Sales rules (requirements, quantity checks and actions) can be set up, but an invoice never evaluates them. Lines a rule should add, such as free items or a discount item, never appear, line discounts are never applied, and quantity checks give no feedback. Documents should apply every matching rule automatically: by branch, invoice type, web-order exclusion, minimum total and required items or stock groups (including subgroups). Rule-added lines should follow the document as it is edited, growing, shrinking or disappearing with the lines that trigger them. Until then, configured promotions do nothing at the point of sale.

Today the invoice service already has some groundwork for rules. `addLine` takes an optional `Inv_Rule_Action` and a trigger line index, and there is a `__RuleDebug` flag with an empty `RuleDebugPrint`. But nothing reads `Inv_Rule` and decides what a document should get. The rounding of the amount due for cash invoices, or for payments with a cash part, calls `Utils.RoundDownToSetting` qualified. I am changing those two calls to plain `RoundDownToSetting`, probably so they resolve through the same imports the rule code relies on. It is worth confirming that the unqualified name binds to the same routine.

I want a public `CheckRules` that can be called whenever lines change. Applying a rule adds lines and sets quantities, and those edits will probably raise `CheckRules` again on the same document. So it needs a re-entrancy guard. I key it on the identity hash of `Origin` and keep the keys in a set under a lock, so a nested call on the same document returns at once while other documents are unaffected. The real work goes in a private `_CheckRules`, wrapped in try/finally so the key is always released. `RulesErrors` is cleared first, so feedback reflects only the current run.

The simple approach would be to strip every rule line and rebuild from scratch. I prefer to reconcile instead. I split `Details` into own lines and rule lines by whether `_temp_rule_actionno` is set. Then I build a "wanted" dictionary keyed by action number and trigger line index, holding the action and the target quantity. Existing rule lines whose key is still wanted are only adjusted, with `LineQuantity` set only when it differs. Lines whose key is gone are removed, and only the wanted entries left over become new lines through `addLine`. This avoids churning lines and firing change events for lines that are already correct.

Rules are evaluated in `priority`, then `ruleno`, order. A branch or invoice type on the rule must match, web orders skip rules marked Exclude, and `totalinc` must reach `minimum_total`. Requirements match only own lines, so a rule cannot be triggered by another rule's added items. A rule with no requirements always applies, OR needs one met requirement, and AND needs all of them. With `match_only_once`, or with no triggers, an action adds its item once at `line_quantity`. Otherwise it adds one line per trigger at `line_quantity` times the trigger quantity, skipping triggers with zero quantity. An action with no `add_stockno` only copies a non-zero `line_discount_perc` onto the trigger lines. A total discount prices the added item at that percentage of the own-lines total, rounded to 2 decimals, so discount lines do not feed back into their own base. A requirement naming neither a stock item nor a group matches nothing. The subgroup walk through `Stgroups.parentno` uses `LoadCached` and stops after 100 levels, in case the group data contains a loop.

The new code leans on members that must exist or be added alongside it: `RulesErrors`, `TLock`, `CheckRulesBusy`, `removeLine`, `line_rule_triggerno`, `_temp_rule_triggerline_idx`, and the `Inv_Rule` members for operators, checks and web-order restrictions. I need to check each of these. I also need to find where line edits should call `CheckRules`.

Tests should cover the following. AND versus OR, and rules without requirements. Branch, type, web-order and minimum-total filtering. Per-trigger quantities versus match-only-once. Removing the trigger removes the added line, and changing the trigger quantity updates it. Discount-only actions. The total-discount amount. Subgroup matching. Check failures producing "rule name: feedback" entries in `RulesErrors`. Finally, a nested call during a run must return without recursing.